Several test files each build their own fake monster or champion attack by hand, with the same long AttackData constructor call copied into each. The copies differ only in circle size, targets and knockback. I want one shared way to send such a strike, so that any change to the attack's shape only has to be made once.

This test file's Strike helper sends an AttackData on GlobalDataBus<AttackData> itself. It uses attacker id 999, AttackDataResolver.CircleRangeAttack, a 1×1 size, AttackDataType.Single, AttackTargets.Champion and the 0.1f duration. The same block appears in other test classes with only small differences. Some use a 0.5 circle, some take targets as a parameter, one passes knockback, and one already has a size parameter that defaults to 1f. I am moving the one helper into the Actors support class. Its last two parameters are size (default 1f) and knockback (default 0f), so every call site can state only what differs.

Here the local Strike stays and becomes a one-line wrapper. It calls Actors.Strike(position, damage, AttackTargets.Champion), with targets passed explicitly. That keeps the existing calls readable without making each one name the target. It relies on the defaults matching the old 1×1 size with no knockback. The tests should still show a champion taking exactly the damage sent.